During stock counting, the product entry dialog rejects a quantity of zero as not a correct quantity. A count of zero is a legitimate result when an item is out of stock, so counters can't record it. Zero should be accepted in stock counting, and other businesses should keep rejecting it.

CheckData runs its rules in order, and each failing rule overwrites msg, so the last failure is the one shown. The zero rule treats anything with Math.Abs(amt) below 0.000001 as zero and sets tip_enter_correct_quantity. The rule applies on every page, including stock counting, where zero is a real answer. The comment only says quantities within 0.000001 of zero count as zero and are rejected; it says nothing about Confirm warning before a zero count is sent. That Confirm path still needs a look to make sure the warning actually exists. The simplest fix is to skip only the zero rule when GlobalClass.CurPageBusiness is BusinessType.Inventory. I'd rather not drop the rule for everyone or move it out of CheckData.

One side effect matters. A failed parse leaves amt at zero, and outside stock counting the zero rule then overwrites the number message. In stock counting, label_num_isnumber stays as the message, and that is actually clearer. I'll update the summary comment to say so. Tests should pin down four cases. In Inventory, zero and near-zero pass. Outside Inventory, zero is still rejected. In Inventory, an unparsable entry still fails with the number message.